The reliability optimization gives wrong answers. It treats a stage with several parallel copies as if reliability grew linearly with the copy count, then caps anything above 1. The example returns an optimum of 0.9, which no allocation can reach. It should use real parallel redundancy so the optimum and table are meaningful.

Right now the stage value for x extra copies is RetPrice(j, x, i) * (x + 1). Anything above 1 is treated as a neutral factor of 1. In the UI example (0.9 at cost 2, 0.8 at cost 3, 0.7 at cost 1, budget 5), two copies of the 0.7 stage give 1.4, which collapses to 1. That is how the result reaches 0.9, with decisions 0 1 1, and the fi row tops out at 0.9. A stage of x + 1 parallel copies fails only when all of them fail, so its reliability is 1 - (1 - r)^(x+1). I use that expression in both places that compute the stage value. I keep the existing above-1 guard for forbidden sentinels, though how sentinel values behave under the new expression probably still needs a look.

The expected values in this test must change with it. The optimum becomes 0.9 · 0.96 · 0.973 = 0.840672, with decisions 0 1 2 and states 5 5 2 0, which spends the whole budget of 5. The fi row becomes 0.504 0.6552 0.70056 0.72072 0.78624 0.840672. Pinning both the result text and the full fi row catches any regression back to the linear form.